The two checks for whether a set of locations or a polyline crosses the 180° meridian go wrong when there is only one point, or when the westernmost and easternmost points coincide. They then hand a zero-length line to the great-circle test. In those cases they should just report no crossing.

Both methods order their points by longitude. They take the first and last as min and max and pass them to CrossingCalculator.IsGreatCircleLineCrossing180. The location version does this directly. The polyline version orders by SpherePos2D.Longitude and maps each end through MapLocation first. With a single point, or when the extremes are the same point, the great-circle test receives a degenerate segment. The existing comment already admits this, but nothing guards it. A zero-length great circle has no defined direction, so whatever that calculator returns there is probably meaningless. It should not be trusted either way.

I'll guard in each caller instead of changing IsGreatCircleLineCrossing180. I haven't checked what other code expects from it on equal inputs. The guard compares both Longitude and Latitude for exact equality. Ordering only guarantees equal longitude when min and max share it, while latitudes can still differ, so two points on one meridian still go through to the calculator. In the polyline method I compare after MapLocation, so the guard checks exactly what would be passed on. I'll also reword the comment. Tests should cover a single point, duplicated identical points, and two points with the same longitude but different latitude, which should still reach the calculator.